The 0.2 point scale for the `handlesVisualParams` handles is set in two separate places, once for existing objects and once for freshly created ones. Those copies can drift apart. The handles should get the same bigger scale through one path, whether the object was already there or just filled in.

Right now the loop first checks whether `handlesVisualParams` already holds a `ScpWorldPointVisualParams` and sets `pointVisualScale` to 0.2f. It then skips fields that are non-serialized or non-null. For null serialized fields it calls `Create` and repeats the same 0.2f assignment on the new instance before `SetValue`. The behaviour is the same either way, but the override is written twice. Anyone tuning the handle size, or adding a similar per-field tweak, has to remember both copies.

I'll reorder it. Null serialized fields get filled from `Create` first, and only a non-null result is assigned. Then the single existing check reads the field again and applies the scale to whatever is there now. Because the check comes after the assignment, newly created handles still get 0.2f. Non-serialized fields are never created but are still scaled if already set, as today. The `continue` goes away, so nothing else in the loop body is skipped. A test should cover both cases: a target with null `handlesVisualParams` and a target with existing handles. Both should end at `pointVisualScale` 0.2f, and other null serialized fields should still be populated.